Comments across the tax code point to other projects by bare numbers such as "054", "056" and "057". A reader cannot tell what those numbers mean. They should name the projects instead (VellaLioTaxes, RenverelNet, ControlFiscal), so the notes on where enum members and helpers come from can be read and followed.

In this enum, the comment above the later members (F1_Completa, F2_Simplificada, F2_2_Simplificada_Sustitutiva and the rest) says they are the members "the tax model (054) names, from its newer version". The "054" is an opaque code. Anyone reading the enum has to know already which project that is before they can go and check where these names are used. The fix is to replace the number with the project's name, VellaLioTaxes, and keep the rest of the sentence word for word, so the meaning stays the same.

This is a comment-only edit, so no behaviour changes. The enum's values and its implicit numbering stay exactly as they are. The same sentence sits on several other enums in VellaLio.Taxes and VellaLio.Taxes.Shared, and the numbers also appear in Resources, in the stub and interface headers, and in the test comments. There "056" becomes RenverelNet and "057" becomes ControlFiscal. All of them need to change together, or the naming will be inconsistent. No test applies; the build only has to stay green.